The arena tests walk a player through the arena league screen and the reward toast, but nothing covers the match select screen's "new" badges or the badge market. A regression that lights the League or Arena new icons for a fresh player, hides them for a player who should see them, lists the wrong heroes or prices in the boss-badge shop, or loses the "not enough boss badges" toast would go unnoticed. Coverage is wanted for both a player with nothing unlocked and a progressed raider, so these screens stay correct as the game changes.

The existing arena test drives a session through setArenaLeagueLayer, shows the 03_02_Arena panel, calls receiveReward and checks the record, rank, best rank, remaining-time labels and the "아직 보상 받을 수 없습니다." toast, then asserts the output does not match ArenaScripts. It never opens the match select panel (03_03_ArenaPVP), so the League and Arena NewIcon states there are unchecked, and nothing touches the badge shop.

For that first player I can extend the same session with setArenaPVPLayer and a show of Camera/03_03_ArenaPVP. The comment I'll leave explains the expectation: there is no league open condition in the table for this player and the arena reward is not ready, so both NewIcon children under League and Arena should print as "(inactive)". A regex across whitespace fits the dump better than exact lines, since the indentation between the nodes may vary.

The raider is the opposite case: the league opened at level 3 and the arena reward is ready, so both icons should be active. I'll anchor each NewIcon to a newline so the pattern fails if "(inactive)" follows, rather than trusting an absence check. In the same session I go on to setLeagueLayer, then setShopLayer BADGE, which probably places the BadgeShop under 03_Plunder, show it, select the first product slot, buy, confirm, and show the toast. The market assertions should run on the substring starting at "BadgeShop [MarketController]" so that labels earlier in the dump, such as a stray "Label" or "CostLabel", cannot satisfy them; within that I expect Knight at 30 and then Archer at 80, in that order. Buying with no badges should yield "보스훈장이 부족합니다.".

Edge cases: the "frames" waits after layer switches matter because the panels likely build their grids a few frames later; the 20 frames after clickConfirm give the toast time to appear. The path to the first ProductSlotPrefab(Clone) assumes the Knight slot resolves first, which the order check helps confirm. Both tests keep the ArenaScripts check so no unexpected script errors slip in. No other code changes are needed.